Saving to the receiver over FTP, loading from it, and opening a GI Fly archive all use a work folder fixed at the root of drive C. That fails, or makes a mess, where the C: root is not writable or does not exist. The work folder should be in the user's temporary directory.

frmSalvaFTP sets wpath to the literal "c:\ftpTemp". If the folder exists, the code clears only the file names it recognises. If it does not exist, it calls CreateDirectory with the same literal. frmCaricaFTP and frmCaricaFile hard-code that path too. A machine without rights to the C: root probably fails at the create or delete step. I want one shared value that all three forms read: a public module-level ftpTemp in Module1, built with Path.Combine(Path.GetTempPath(), "ftpTemp"). A per-form constant would let the three copies drift apart.

In this form only the assignment to wpath, the CreateDirectory call and a comment that mentions the folder need to change. The selective cleanup stays as it is. Files the list does not match are still uploaded by the loops that send the whole folder, and the comment should still say so. Other forms build paths with ftpTemp & "\name", so the value must not end in a backslash, and Path.Combine gives that. A test should confirm that saving creates the folder under the temp path when it is missing and that nothing is written to C:\.